The after-sales task classes in the client do not compile where they set or compare task statuses. In the printer-configuration task, and in the application-script and execute-API tasks, expressions such as `TaskStatus.Running` or `TaskStatus.Faild` do not reach the protocol's status enum. The class's own `TaskStatus` property gets in the way. I want these classes to build again and to keep the same status values when they cancel, start, fail, succeed or check progress. The task status shown to users, and the cancel request sent to the terminal, must stay exactly as they are now.

In the printer-config task, `TaskStatus` is set in several places: `Canceling` before the cancel request, `Running` when the script starts, `Faild` in the catch block, and `Faild` or `Success` from the result handler. `OnProcessChanged` compares `e.RunTaskStatus` against `Running` to decide that a state is final. The cancel path also passes a `Canceled` status to `RemoteManager.SendCancelRequest`. Each of these uses the bare name `TaskStatus` to mean the enum from `Alsaren.vCloud.Protocol.Infrastructures`.

The cause is name lookup. Inside the class, `TaskStatus` is also a property, and its type is `TaskStatusInfo`. The simple name binds to that property before it binds to the enum type. So `TaskStatus.Running` is read as a member access on a `TaskStatusInfo` value, and that type has no such member. C# only lets a member and its type share a name when the property's type is itself called `TaskStatus`, and here it is not. A `using` directive cannot fix this, because the member always wins over the imported type.

My fix is to write the enum as `Protocol.Infrastructures.TaskStatus` wherever the enum is meant. That works from inside the `Alsaren.vCloud.Common.Client...` namespace, adds no new names, and makes each use clear. I also considered two other options. A type alias would need a new identifier that readers must learn. Renaming the `TaskStatus` property would spread into every consumer and probably into data bindings, which is far more churn than a compile fix deserves. The left-hand `TaskStatus = ...` assignments stay as they are, since they really do mean the property.

Behaviour must not change. The same enum members are chosen in the same branches. The cancel request is still sent after the `Canceling` status is set, the timer is stopped and the progress is reset to 0. The rule in `OnProcessChanged` stays that anything other than `Running` is final. The misspelled `Faild` stays, because it is the member the client logic already references. I need to check that the protocol status enum really defines every member these classes use: `Canceling`, `Canceled`, `Running`, `Faild` and `Success`. The protocol enums are gaining members the client uses, so I have to confirm which enum each one lands in. The application-script and execute-API tasks have the same shadowing problem and need the same qualification in their cancel, failure and result paths, and the application-script task in its run path as well.

Mostly, the test is that the client project builds. Beyond that, one test should drive `OnProcessChanged` with a `Running` status and check that the timer and progress handler stay active. Another should send a non-running status and check that both are released while the result handler stays subscribed. Checking that a failed result sets `Faild` and a successful one sets `Success` guards against the qualified name resolving to the wrong enum.